The employee edit control has small bits of redundant or dead code. Query string values that are already strings get converted to strings again, and an exception handler stores the message in a local that is never used. The cleanup should leave behaviour unchanged and remove compiler warnings and noise.

In the non-postback path of the employee edit control, I read `Request.QueryString["EmployeeId"]` and `Request.QueryString["Did"]` and call `.ToString()` on each. The indexer already returns a string, and both reads sit inside a `!= null` check, so dropping the call changes nothing. `int.Parse` still gets the same string, and `CommonUI.SetListControlValue` still gets the same `did`. In the save handler's catch block, `string str = ex.Message;` assigns a local that nothing reads. The compiler does not warn about it, since the value assigned is not a constant, but it is noise, so I remove the line. I keep the catch variable `ex` because I am not widening this to restructure the handler. The alert script stays exactly as it is.

The same patterns exist in other pages: the department edit control, the body page, the login page's throwaway `new Employees()` before an `out` call, and the GroupRoles temporary. I am tidying those at the same time. There is no behavioural test to add. A build with no new warnings, plus a manual check that editing still loads and saves, is enough.